This file no longer compiles because its imports point at the old locations of Migration and LanguageUtilities. Both are now static classes: Migration lives in Snap.Core.EntityModel, and LanguageUtilities in Briteza.LanguageModel.Core. The imports need to follow them so the build succeeds again without any change in behaviour.

The file imports a bare `Migration` namespace and `Briteza.LanguageModel.Core.LanguageUtilities` as if both were namespaces. Now `Migration` is a class inside `Snap.Core.EntityModel`, and `LanguageUtilities` is probably a static class under `Briteza.LanguageModel.Core`. A plain `using` directive cannot name a class, so both directives fail. The code in this file calls their members without qualification, so I use `using static` for each. That keeps every call site unchanged. Other files that import the old Migration namespaces move to the same `using static Snap.Core.EntityModel.Migration`. One file keeps its alias and just points `Migration` at the new class.

Since this file sits in `Snap.Core.EntityModel`, I could drop the Migration import and write `Migration.X` at each call site instead. That touches far more lines for no gain. The risk with `using static` is ambiguity. If a member of `Migration` or `LanguageUtilities` shares a name with something already in scope, the call either fails to resolve or binds to the wrong member. After the change I will check that the build passes and that nothing resolves differently. No new test is needed, because the existing migration and language-utility tests should still pass unchanged.